On Mono, the police service client sometimes fails when HavuzEkleSPAsync and PoliceLogEkleAsync run at about the same time. Both create a channel and call the service from worker threads, and Mono reads the client configuration unsafely when two threads do that at once. Separately, PoliceLogEkleAsync swallows every error, so callers never find out that a log entry failed to be written. The two async calls should no longer interfere with each other. A failure of the log write should reach the caller through a completion event, the same way HavuzEkleSPAsync already reports its outcome.

Today HavuzEkleSPAsync captures an AsyncOperation and queues a worker that calls HavuzEkleSP, which goes through the base ClientBase channel. It then posts HavuzEkleSPCompleted with the result or the exception. PoliceLogEkleAsync queues a worker that calls PoliceLogEkle inside a bare catch that discards everything. Both workers touch Channel, and the first access to Channel creates it and reads configuration. Under Mono that configuration read is not safe when two threads run it at once. Two overlapping calls, or even one call overlapping with something else creating the channel, can therefore break.

My fix is one static lock object shared by both methods. I read Channel under the lock on the calling thread before queueing the work. Then, on the worker, I make the actual service call through that captured channel, still under the lock. Locking only channel creation is not enough, because the comment's concern is that calling through the channel also reads configuration. So I keep the call itself inside the lock too. That serialises the calls, which costs concurrency, but correctness on Mono matters more here. Wrapping the ClientBase wrapper methods themselves would also work, but capturing the channel makes it explicit what is being guarded. The lock is static, so it covers every client instance, because the configuration is shared process-wide. The catch around the call still covers an exception from the service call, but a failure while reading Channel now happens on the calling thread and throws straight from the async method.

For the log method I add a public PoliceLogEkleCompleted event of AsyncCompletedEventArgs type. The method now creates an AsyncOperation up front, catches into a local, and posts completion on the captured context, mirroring the pool method. Callers that rely on silence will now see errors only if they subscribe. A test should run many concurrent HavuzEkleSPAsync and PoliceLogEkleAsync calls against a stub service and check that both completion events fire once per call. A failing log call should come back as the event's Error.